This hero customization screen still imports the Unibill package that the project is dropping. It should build without it, and its "get more emblems" unlock text should keep coming from the project's own Framework.Localization text lookup.

The file opens with `using Unibill;`, and I expect it to stop compiling once that package leaves the project. I still need to check that no Unibill type is used anywhere else in the file. I also want to fix how the unlock text gets its localization. It calls `Localization.LocalizationManager.GetText` with a partly qualified name. `using Framework;` brings in types but not nested namespaces, so `Localization` here resolves through some other lookup. Which one is unclear, and removing an import could change it. I will write the full `Framework.Localization.LocalizationManager` so the call no longer depends on imports.

Another option is adding `using Framework.Localization;`, the way the new screens do. But this file is large, and a new import could probably bring in names that clash with existing ones. Qualifying this one call site is smaller and makes the intent clear. The logic stays as it is: the "HeroesCustomization"/"GetMoreEmblems" text with `[emblems]` replaced by RequiredEmblem minus owned emblems. A test should pin that down, for example 3 shown when 5 are required and 2 are owned.